The two coordinate-reading routines in this form always pop up the "I've finished!" message box, whatever happens. It appears when the user cancels the file dialog and nothing was read. It also appears when reading fails partway, because the exception is silently swallowed. Users get told the job succeeded when it did not. The finished message should appear only after a successful read. A failure should show the user the error text instead of hiding it.

Both routines share a shape. A try block reads the file, calls ConvertObjectNames on the coordinates and fills lblObjectCount. The catch (Exception) block is empty. The finally block restores Cursor to Cursors.Default and shows the "Ok" / "I've finished!" box. In the first routine the early return on an empty fileName sits inside the try, so the finally still runs and the finished box appears. A comment there says this outright. Any exception is swallowed, and then the same finished box appears.

The fix is to move the success message to the end of the try, just after lblObjectCount.Text is set. It then appears only when the whole read ran through. The catch should bind the exception and show ex.Message in a box titled "Error" with the Stop icon. Resetting the cursor stays in finally, since it must happen on every path: success, failure, or cancelled with an empty file name. I could set a success flag and check it in finally, but moving the call is simpler and keeps finally for cleanup only. The comment about the empty-file return also needs rewording: with no file chosen, nothing is read and no box appears.

I apply the same change to the second routine, which has the identical catch/finally shape. To check it by hand: cancelling the dialog should show no box. A malformed file should show the Error box with the message and no finished box. A good file should show the finished box once, with the counts label updated. The cursor should be reset in all three cases.